Three problems in this form need fixing. When opening a record in Modify mode for a platform other than 27, the express number and logistics fields become editable even after an electronic waybill has been fetched, although they should stay locked in that case. On a grid with a single row, the Next and Last navigation buttons stay enabled even though there is nowhere to move. The dialog forms opened from the edit and add actions are never disposed after use. All three should behave correctly.

In the Modify path for a platform other than 27, the code first sets the lock on the express number and logistics fields from isGetEPrint. The branch after it then unconditionally sets txtExpressNo, sltLogistics and the lookup button back to editable. The comment even says the branch "unlocks those fields again". That defeats the isGetEPrint check. I keep txtHeavy and txtFactPostFee editable there. The express number, logistics read-only state and the button's Enabled state then follow isGetEPrint, with the button enabled as !isGetEPrint. I also update the comment so it no longer describes the override. Deleting those three assignments would probably work too, but setting them explicitly from isGetEPrint keeps the branch self-contained and does not depend on whatever assignment ran earlier.

For navigation, handle 0 is checked first. So a single-row grid never reaches the last-row branch, and Next and Last end up enabled. Rather than reorder the branches, I enable Next and Last only when gridView1.RowCount is greater than 1. A single row then leaves all four buttons disabled, and multi-row behaviour at the first row stays the same.

In both dialog paths, frm is created and shown, but it is never disposed. I call frm.Dispose() after the result handling, outside the if that checks the result, so it runs however the dialog closed. A using block would be cleaner, but the minimal change keeps the structure intact. Tests should check four things: Modify with isGetEPrint true on a platform other than 27 leaves the express number and logistics locked; a one-row grid disables Next and Last; a multi-row grid at row 0 enables them; and cancelling either dialog still disposes it.